Log entries from the MetaTrader installation flow are mislabelled. The installation routine in the installation service writes every message under the general application-data tag, while the per-terminal installer writes its messages under a different installation tag. One installation run is therefore split across two tags, and part of it is mixed in with unrelated application-data logs. Filtering the log for "what happened during install" misses half the story. All messages from the installation routine should carry the same MetaTrader installation tag as the per-terminal installer. Message texts and installation behaviour should stay exactly as they are.

The installation routine is built from nested local functions: InstallData with CreateSourcesInstallers and CreateReceiversInstallers, PrepareActionsForTerminals, GetTerminalsForRestart, the close-terminals step, and PerformAllInstallActions. Together with the start and finish messages, every one of them calls Logger.Info with LoggerTag.APP_DATA. The Logger.Error in GetTerminalProcessOwner does the same. So "Installation was started", the per-source receiver listing, "Need to restart terminal …" and the rest all land under the application-data tag. The installer class that prepares actions for each terminal logs under LoggerTag.Installation. Anyone reading a single install has to look under both tags.

The project is moving its MetaTrader-related tags and enum members to MT-prefixed names. The installer class switches to LoggerTag.MT_Installation, and the settings problem check switches to MT_SettingsProblems. The right fix here is to send every log call in this file to LoggerTag.MT_Installation. Then the top-level routine and the per-terminal installer share one tag, and an install run can be followed from start to finish by that tag alone. I could add a new dedicated tag just for the orchestrating routine, but that would split the install log again along a line nobody filters on. Keeping APP_DATA is no better, because it describes where data lives, not what the code is doing.

The change is purely about the tag argument. I must not touch the message strings, including the existing wording such as "was created successfully!" and "Start copying files...". Something downstream may match on them, and they are not part of this task. The order and number of log calls must stay the same. The Info calls inside the Parallel.ForEach in PrepareActionsForTerminals keep their current, unordered interleaving across terminals; only their tag changes. The same applies to the per-terminal copy step in PerformAllInstallActions, which I am not restructuring. I also need to catch every site in the file, including the restart lambda in GetTerminalsForRestart, the "Allowed to close terminals" message and the error path in GetTerminalProcessOwner. A single leftover APP_DATA would bring back the split.

GetTerminalProcessOwner also calls MtUtils.GetTerminalProcess with a named argument, logIfNot: true. In the same round of renames that parameter is probably being called isWriteLog, so this call site must use isWriteLog: true. Otherwise it stops compiling, because C# named arguments must match the parameter name exactly. The value stays true, so the lookup still logs when the process is not found. I should still check MtUtils to confirm the final parameter name and that the meaning of the flag is unchanged.

Other code probably needs a look too. LoggerTag must define MT_Installation, which the installer class already relies on. I need to check whether APP_DATA or Installation are still used anywhere. If nothing else uses them, they may be dead, but removing them is a separate decision. Any log filters or configuration keyed on the old tag names would also need updating, and I need to find out whether such configuration exists.

For tests, I would use a capturing logger and run the installation routine with at least one source and one receiver, with no terminals launched so no restart prompt appears. The test should assert that every recorded entry from this routine carries MT_Installation and none carries APP_DATA. It should also check that the set of message texts is unchanged. A separate check on GetTerminalProcessOwner for a non-running terminal path would pin down that it still returns without throwing and that the lookup still asks to log.